In the loop that links each posted transaction to its accounting ID, the local names are hard to follow: `rv` reads like a return value and `b` is a throwaway flag. Make this block read clearly for the next maintainer, with behaviour unchanged.

Right now the block parses the JSON returned in `err` and fills a struct from `initStruct()` called `rv`. It sets `UpdateFieldName` to "Pastel_InternalID", takes `Pastel_InternalID` from the response's "ID" and `TransactionID` from the record. It then passes the struct to `addLink` and stores the result in `b`. If `b` is false, it sets `pMessage` to "Could not map object" and returns false. The comments already call this object a link, so the name `rv` works against them. `b` exists only to be tested once.

I'll rename `rv` to `link` and check the result of `addLink` directly in the `if`, dropping `b`. This is a pure rename plus inlining, so the casts, the order of the calls, the error message and the catch path for a missing "ID" all stay as they are. I still need to check that no other local named `link` exists in the enclosing scope. Existing tests should pass unchanged, and no new test is needed.